Several weapon behaviours misbehave. A turret counts as "facing" and allowed to fire whenever its heading is anywhere counter-clockwise of the ship's, not just within twenty degrees, because any negative heading difference passes the check. A missile that removes itself at launch (no target, or target too near or far) can still try to run for that frame. The trails left by mega bullets and missiles outlive their shots and build up in the scene. Turrets should fire only within twenty degrees either way, salvos should carry on cleanly across an enemy leaving and re-entering range, and trails should go away.

The look scripts, NewWeaponLook and MegaWeaponLook, subtract the ship's euler y from the turret's and test the raw result against under 20 and over 340. Both values lie in 0 to 360, so the difference lies in -360 to 360, and every negative difference satisfies "under 20". A turret swung far the other way, such as a ship at 100 degrees with a turret still near 0, is then treated as LogicallyFacing. Taking the absolute value of the difference before both comparisons keeps the existing shape and fixes it. The over-340 test also needs the absolute value so that wraparound works from either side, for example 350 against 5 or 5 against 350. I prefer this to rewriting with Mathf.DeltaAngle because it leaves the two-condition structure and the comments easy to line up.

In bullet_Missile, Start calls Destroy when there is no target or when the distance lies outside 45 to 105. Destroy takes effect only at the end of the frame, so Update probably still runs once with a missing target or no trail. Setting enabled to false right after the Destroy stops that. The trail is a separate instantiated object and nothing removes it. I will destroy it after pTimer, the missile's own lifetime. bullet_Mega already destroys itself after 30 seconds, so its trail gets the same 30.

The tests should pin down each of these behaviours. With the ship rotated to 100 degrees, R1 must read not facing and M1 facing. A salvo whose enemy is moved out to -200 and then back to -73 must end with five missiles and no errors logged. After the existing mega-weapon scenario runs another 1800 frames, its trail must be gone. The turret-reset test can also check that a new enemy brings the turret around to within two degrees of it.